When the player leaves a robot talk open and then starts an event, the event's story does not play properly. This happens by clicking an outing spot, or through the debuff game-over countdown reaching its last morning. The open talk should close first, and the event's story should start, play and pay out once.

In AVGManager, the event start logs the event info to the system message. It then swaps DialogueManager.dialogueUI to the StandStandardDialogueUI panel and registers an end handler. That handler hides the intro panels and closes any conversation still open, but it runs after the before-AVG animation, or at once in conversation-test mode. A robot (Synenix) talk that is still active at that point gets in the way: a second conversation would not start while the first is open. It would also be awkward to have the talk's ending fire this event's end listener.

So I close the open conversation right away, guarded by DialogueManager.currentConversationState being non-null, before the UI swap and before the listener is registered. I don't rely on the later close inside the handler. The debuff game-over path in TimeStateEventFlowHandle needs the same guard.

Tests should check two things. First, an outing spot clicked over an open robot talk starts the spot's conversation, clears IsInSynenixTalk, and grants the reward only once. Second, the game-over story starts after a rest that leaves the robot talk open.